The VB6-style drawing helpers for controls misbehave in several places. Colour numbers passed as VB colour values come out with red and blue swapped in most overloads, and Point returns a colour that does not match what was drawn. DrawWidth and DrawStyle are ignored by most calls. A default PSet is invisible. Scale coordinates are honoured by only a few calls. PaintPicture and SetPaintedImage bypass or break the AutoRedraw buffer. Print with no text throws. Drawing also keeps going to the old target after AutoRedraw is switched. Ported VB code should draw the way it did in VB.

At present the colour handling is inconsistent. Most int and double overloads of Line, Circle, PSet and GetBrush build colours with Color.FromArgb. That reads the low byte as blue, so the value 255, which is red in VB, gives blue and no alpha. Only the double Line overload uses ColorTranslator.FromOle. Point goes the other way and returns ToArgb, so a value read back can never equal a VB colour number. I am switching every numeric colour path to FromOle and making Point return ColorTranslator.ToOle. Point also captures the screen from ctl.PointToScreen(ctl.Location). That adds the control's location twice and samples the wrong area, so it has to start from the client origin (0, 0).

Coordinates are inconsistent as well. The int Line, DrawRectangle, FillRectangle, Circle and PSet overloads truncate through FromScaleMode and ignore a Scale matrix. Only the double Line, the double PSet and AltPaintPicture apply _scale. I would rather not copy the TransformPoints block into every method. Instead I am adding one MapPoint helper: it uses the matrix when HasScale is true, and otherwise converts through FromScaleMode, working in floats. Circle gets its radius by mapping X + Radius and subtracting the centre, so the radius follows the horizontal scale. The double Line overload that takes a double colour currently truncates to int and goes through FromArgb. It should forward to the int-colour double overload, keeping the fractions.

Pens ignore DrawWidth and DrawStyle. GetPen defaults to a width of 1 and has no dashes. A width of 0 should mean "use the control's DrawWidth". DrawStyle values 1 to 4 line up with DashStyle Dash, Dot, DashDot and DashDotDot, so a cast is enough, and any other value stays Solid. GetDrawWidth returns 0 when nothing has been set, and that makes the double PSet fill a zero-sized ellipse that cannot be seen. VB's default is 1, so the fallback becomes 1.

For the buffer, PaintPicture draws on CreateGraphics. That goes straight to the screen and is lost at the next repaint when AutoRedraw is on. It should draw through GetGraphics and CloseGraphics like everything else. SetPaintedImage checks HasRedrawImage, so right after Cls has dropped the buffer it falls through to the non-buffered branch. It also swaps _redrawImage by hand and leaves a cached Graphics pointing at the disposed bitmap. Checking HasRedraw and going through SetRedrawImage should handle disposing the old buffer and its cached Graphics. I still need to confirm that SetRedrawImage really does that. SetAutoRedraw needs to dispose and drop any cached _graphics entry for the control so that later drawing targets the new mode. The existing removal path also needs a null check on _graphics, since the dictionary may never have been created.

Print with no arguments calls strings.First() and throws. Using FirstOrDefault() + " " gives a non-empty string, so TextHeight returns a line height even for Print "". For ordinary text, the added trailing space should not change the height.

The tests should pin these down. They should draw 255 as red with Line, DrawRectangle and Circle via QBColor(12), draw 0xFF0000 as blue with FillRectangle, and draw green with PSet, then check that the rectangle outline does not fill its interior. A DrawWidth of 5 should darken a pixel two rows off the line, and a dotted line should have both light and dark pixels along its length. They should check that SetPaintedImage works after Cls and that PaintPicture lands in the buffer. PicturePrint() and PicturePrint("") should both advance CurrentY. Finally, after AutoRedraw is turned off, a Lime line read back with Point should equal ToOle(Lime).